The menu tests check the join-game refusal for the maximum number of concurrent games, but not any other refusal. A join by an account the backend no longer knows should show the generic "Join game failed." dialog, and a test should guard that.

The existing join test clicks the public JoinGameButton and waits until the dialog's InfoText reads the concurrent-games message, then stops. I want to extend it. First I dismiss that dialog through ButtonCANCEL. Then I set UserManager.Instance.userCredentials.siteUserId to "999", an id the backend probably does not know, and join again. The test should wait for InfoText to equal "Join game failed." exactly. That pins down that any refusal other than the concurrent-games one falls back to the generic message, and does not reuse the previous text or leave the menu without a dialog.

The test now does one more backend round trip, and the backend answers on other threads. So I raise the RunUntil cap on frames from 1000 to 2000. Each frame still steps the engine by 0.05f and sleeps 5 ms, so tests that finish early take no longer.